When refreshing the vessel header fails while the add-defect screen loads, the busy indicator never clears. The screen then stays stuck in a busy state. Separately, when no defect details come back, loading should stop quietly rather than continue and fail on the missing data.

Today the loading code calls AddIsBusy, awaits VesselHeaderDetail.RefreshDetail, and only then calls RemoveIsBusy, all inside a try whose catch swallows the exception. If RefreshDetail throws, control jumps straight to the catch and RemoveIsBusy is skipped, so the busy count stays raised. The existing comment even admits this. I'll wrap the await in an inner try/finally so RemoveIsBusy always runs. Errors are still swallowed by the outer catch, so behaviour otherwise stays the same. The later details fetch already releases busy in a finally, so this matches that pattern.

After that fetch, the code goes on to read the defect header for the component and system area. If _defectDetails is null there, that probably dereferences null. So I'll return early right after the finally. Tests should cover two cases: a RefreshDetail that throws leaves the busy count balanced, and null defect details end loading without an exception.